The FindByPK overloads on SC take an optional extraWhere filter but silently ignore it. A caller who passes an extra condition still gets the row by key alone. FindByPK should honour that filter, so a record that fails the condition comes back as null.

Today the key-based FindByPK builds its query with findByPK(dc, Id_SC) and returns FirstOrDefault() without looking at extraWhere. The PK and object[] overloads make things worse: they call down the chain without passing extraWhere on at all. So the parameter is dead at every level. The same pattern turns up in many other entity classes. Some forward an explicit null, others leave the argument out. I'll fix them all the same way so the API behaves consistently.

The fix is local. When extraWhere is non-null, I compose a string-based Where onto the findByPK query, which probably relies on a dynamic LINQ extension already used elsewhere. Then I take FirstOrDefault. The two wrapper overloads simply pass extraWhere along. A null filter must leave behaviour unchanged. It's worth checking whether an empty string should also be skipped, since right now only null is. Tests should cover three cases: a matching filter returns the row, a non-matching filter returns null, and each overload forwards the filter.